When a client posts a SpuleStandortMessage whose Id already exists, the service returns the stored record to whoever sent it. A genuine retry of the same message should still get it back, but any other message reusing that Id should get no more than a lookup allows.

Right now InsertAsync checks whether any SpuleStandortMessage has the incoming Id. If one does, it returns that row directly via Single, with no check of who is asking. That keeps client retries idempotent, with no duplicate row and no second push. But any caller who knows or guesses an Id gets the stored record back. The same pattern sits in the ProjektSpuleAdd and ProjektSpuleDelete message controllers, so I'm treating them alike.

I could route every existing-Id case through Lookup, as the Freimeldung, Materialverbrauch and Logout paths do. Instead I split the case. A stored row with the same Id and the same Message_ID is a true resend, and it keeps returning the row as today. Any other Message_ID falls back to Lookup(item.Id).Queryable.Single(), so a caller Lookup won't serve is probably refused the same way. A test should check two things. Posting the same message twice stays Created. Another user posting a different message with that Id gets Unauthorized, as the new Materialverbrauch and Freimeldung test expects.